The scheduled-report generator no longer matches the report enums used by the rest of the project. Its switch statements still refer to the old member names for report length, report type and email frequency, and its column formatters use an unqualified `DateHelpers` that probably now resolves ambiguously. As a result, scheduled reports cannot be built or dispatched. The generator should use the current enum names and point clearly at the intended date helper. Every report type, time range and email frequency must keep behaving exactly as it does now.

Right now the scheduled-report code branches on enum members that are out of step with the rest of the project. When it picks the time range it switches on `ReportLength.LastDayOfWeek`, `LastDayOfLast2Weeks` and `LastDayOfLast4Weeks`. When it dispatches emails it switches on `ReportType.Administrative`, `InputActivity`, `OutputActivity`, `ActionPlanActivity` and `TimeTracking`. When it computes the next send date it checks `ReportEmailFrequency.Biweekly`. The enums the rest of the code uses call these `LastWeek`, `LastTwoWeeks`, `LastMonth`, `AdminLog`, `InputsActivity`, `OutputsActivity`, `ActionPlansActivity`, `UserTimeTracking` and `BiWeekly`. I want one vocabulary throughout, so the generator has to follow.

I am only renaming the case labels. Each branch body stays as it is. `LastMonth` still calls `GetDaysOfWeekTimes` with a week count of 4 and the inclusive-dates setting defaulting to true, so "last month" keeps meaning four weeks of configured day-times, not a calendar month. That naming gap is worth a comment later, but changing the behaviour is not part of this task. `AdminLog` still routes to `SendAdministrativeReportEmail`, and `UserTimeTracking` still builds a `UserTimeTrackingReportBase`. `BiWeekly` still adds 14 days when `DailyDays` is null.

I considered keeping the old names as obsolete aliases in the enums. If an alias shares a numeric value with its new name, putting both in one switch is a duplicate case label error. Even without that, I would end up with two names per meaning. Renaming at the use sites is cleaner. The real edge case is persistence. If report configs store these enums as integers, the rename is harmless as long as the declaration order and values do not shift. If anything serialises them by name, such as JSON configs or API payloads, saved schedules would stop parsing. That needs a look before I trust the rename.

The other report files need the same kind of update. Every time-column formatter calls `DateHelpers.ToAdminDateTimeFormat` unqualified. Probably a second `DateHelpers` type is now in scope, which makes the reference ambiguous. Spelling it as `Data.Helpers.DateHelpers` fixes which helper is used without touching the `using` directives, which other code in those files may still depend on. I will also search for any remaining references to the old enum names in UI mappings, the scheduler and seed data.

Tests should check that each renamed `ReportType` still reaches the matching send method. They should check that `LastMonth` still produces times spanning four weeks and that `BiWeekly` still schedules 14 days ahead when `DailyDays` is null. A round-trip test on a stored report configuration would show whether the persisted enum values survive the rename.